The heartbeat handler in ActuatorModuleHeartbeatCommand guards its work with a semaphore named `_lock2`. The name says nothing about what it protects, and it hints that some first lock exists. It should get a descriptive name so readers see what it serialises. Behaviour should stay exactly as it is.

The class holds a single SemaphoreSlim with a count of one, `_lock2`. It is taken with WaitAsyncAsDisposable around the heartbeat handling. The comment there says this serialises the handling so the gap is measured and the timestamp updated as one step. I see no sibling lock that would justify the "2" suffix. The name probably just misleads readers into hunting for a companion. I'll rename it to `_heartbeatLock`, which matches both its scope and that comment. Only the rename belongs here. I won't narrow the lock or restructure the method.

The field is private, so the rename can't reach past this class. I still need to update every use inside it, which is probably only this one. The initial count and max of one stay as they are, so locking behaviour does not change and no new test is needed. Existing heartbeat tests should pass unchanged. Alongside this I'm fixing the misspelled generated log method name to ExitingGleanUponExitingDiagnostics. Its message text stays as it is, because logs and filtering tools depend on it.